When a Windows user has an IANA time zone id, the user's time zone is often not found. This is clearly the case when the server runs on Windows, and the user then gets no time zone. The IANA id should resolve to the right system time zone on every host OS, so that times for that user are shown and computed correctly.

Today, when `windowsUser.Value.TimeZoneIanaId` is set, the code goes through `TimeZoneInfo.GetSystemTimeZones()` and looks for a zone whose `Id` equals the IANA id, ignoring case. That only works where system zones carry IANA ids. On Windows, system zones probably carry Windows ids, so a value such as an IANA region name never matches and `timeZone` stays null. I would rather not build my own IANA-to-Windows mapping or add a second list scan. `TimeZoneInfo.TryFindSystemTimeZoneById` already looks a zone up by id, and on modern .NET it probably converts between IANA and Windows ids. It also returns false for an unknown id, so the current fallback to null still holds.

One thing needs a look. The old match ignored case, and I should check how case is handled by the new lookup on each platform in case stored ids differ in casing. The `TimeZone` branch is not touched. A test should give a user a valid IANA id and check that the resolved zone is correct. It should also give an unknown id and check that it yields null and does not throw.